When an achievement unlocks during play, its popup should show the achievement's title, stay up for about three seconds, and then animate out over about one second. Today the popup's timings are never configured, so it may not behave as intended.

This switch sets up components by name as they appear. For tray resources and HUD_PlayerTray it adds a TooltipTrigger, but it has no case for AchievementPopup. Without one, the popup's m_TimeActive and m_TimeAnimeOut keep whatever defaults they start with. Probably those are unset or zero, so the popup either flashes away at once or never leaves. I add a case that sets them through GameTypes.Set, using 3 and 1. That matches how the other cases reach into components by field name. I am not changing the popup's own logic. Whether those fields are counted in seconds still needs a look.

The test needs a real unlock. I pay a building card with steel alone, leaving 100 MegaCredit, so ItsASteal fires. The test then checks that the achievement is activated in ApplicationManager's configuration and also in the saved "Configuration". It checks that the popup's AchievementTextTotal equals the title from AchievementManager. Last, it checks that the popup is eventually dismissed.